Clean up redundant temporaries in the database open code. A password variable is copied into a second local just to pass it to ChangePassword, and the table-name lookup stores its comparison in a local before returning it. Both should read directly, with unchanged behaviour.

When the connection is open and `_bIsDatabaseNeedPwd` is set, the open path copies `sNeedUsePassword` into `strPwdNew` and then calls `ChangePassword` with it. The lambda passed to `listRealTableNames.Find` assigns `sTableNameTmp.Equals(sTableName)` to `bRetTmp` and returns it. Neither local adds meaning. Strings are immutable references, so passing `sNeedUsePassword` directly, or returning the `Equals` result directly, behaves exactly the same. The same kind of tidy-up is happening in the other SQLite rekey path and elsewhere in the solution, so this keeps the code consistent.

I'm leaving the lambda as a block body rather than turning it into an expression lambda. That keeps the change small. The comparison stays exact and case-sensitive, and `bRet = true` still follows whether or not a rekey runs. There is nothing else to update. Existing tests should pin down two things: a password-required open still calls `ChangePassword` with the same value, and the table check still fails on a name that differs only in case.